Exercise AU4x4804 asks the student to save the workbook's current theme as a theme file named "Budget" in the Document Themes folder, as the Save Current Theme dialog would. Its checker has no test coverage today, so a regression in how the file is located or compared would go unnoticed. It needs a test showing that saving the theme earns full marks and that leaving it unsaved scores zero.

The test class already follows one pattern: each exercise has a Fact that runs the unit with a simulated student action and asserts the score with RunUnit and Score. AU4x4804 has none yet. That exercise is about a file on disk, not a cell edit, so the simulation has to produce something the checker will accept as the saved theme. I place Budget.thmx in a "Document Themes" folder beside the template folder, built from the directory of TemplateFolder(). The checker probably looks there; I still need to confirm that against the checker itself.

Driving the real Save Current Theme dialog from a test is impractical, so I write the file myself. Its contents mirror what the checker probably compares. It is an XML element holding the theme name, the 12 colour-scheme RGB values read from Book.Theme, and the major and minor font names for the three font-language indices. That way the file reflects the workbook's actual theme and is not a hard-coded stub. If the checker reads a different format, this shape must match whatever it parses, and that is the main thing to verify.

For the negative case I run the unit with no action and expect 0. The file written by the first run must not leak into the second, though. Either RunUnit resets or removes the Document Themes output between runs, or the negative assertion would fail with 100. That needs checking, and cleanup may be required. Directory.CreateDirectory guards against the folder not existing yet.